On the sales order line screen, several things go wrong. When the user picks another item from the list, the line being edited is not kept, and a line left at zero quantity is not cleared out. A unit with a zero coefficient shows a zero price. The stock check compares the entered quantity against stock in base units, even when the line uses a different unit. Pressing minus on a fractional quantity below one can leave it negative. The screen should save or drop lines properly, price and limit correctly per unit, and never let the quantity go below zero.

Right now the selected-item setter just calls SetProperty, then assigns Item = value and resets the selection to null. Whatever was edited on the previous Item is never stored. So before switching Item, I persist the current one. If its Количество is zero, I call ЗаявкиТоварыSQLLite<SaleDB.ЗаявкиТовары>.Удалить(Item.Id) so empty lines don't stay in the order. Otherwise I create a ЗаявкиТоварыSQLLite instance and call SaveItem(Item). I still need to check how Item behaves on first selection. If it can be null there, this will throw, so that needs a look.

For unit changes, Цена is Item.ЦенаБазовая times Коэффициент. A unit whose coefficient is 0, probably just unset, makes the price zero. I treat a zero coefficient as 1 in the multiplication only. Коэффициент itself is still assigned as before.

The Количество setter compares value against Номенклатура.Остаток, which is stock in base units, but the quantity is entered in the chosen unit. I convert the stock by dividing it by Item.Коэффициент, skipping the division when the coefficient is zero. I use that converted value both for the comparison and for the clamp. The decrement command only returns early at exactly zero, so 0.5 would become -0.5. I set anything below 1 to 0 instead.

Tests should pin down that a zero-quantity line is deleted and a non-zero one is saved on reselection. They should check that the price is correct with a zero coefficient, and that the stock limit clamps to stock divided by the coefficient. Finally, decrementing 0.5 should give 0.